The code that computes an active item's sell price reads as if it were calculating damage. Its running total and range multiplier are named after damage, and unique items are marked up with a balance value called StunDuration. Several loot values carry combat-sounding names too. These include an experience roll named after damage, gold and potion amounts named after shields, combos, cooldowns and element advantage, and loot factors named after UI effects. Anyone tuning prices or loot cannot tell what these values control. Every name should say what it actually does, and no computed number should change.

Today the active-item price routine starts from 1.3 times the base damage and keeps the running total in a local called damageMin. Shields multiply that total by 5. The routine then adds the four stat bonuses scaled by the difficulty identity, and applies a range multiplier held in RangeDamage: 1, 1.1, 1.15, 1.22 or 1.3 depending on the category. After that it adds flat amounts for a non-neutral element, magical weapons, spells and prayers, plus an amount per second of each status modifier. Unique items are multiplied by GameBalance.StunDuration, which is 3. Weak-grade items are taken to 40%, and the result is clamped to between 1 and 999999. Nothing here is about damage or stunning. The names simply don't match the numbers they hold, so someone reading this would reasonably think a stun setting changes shop prices.

The fix is a pure rename. The local becomes a price total and the range multiplier becomes a range factor. The unique markup gets a GameBalance constant named for what it is, with the same value of 3. I'm renaming rather than introducing a second constant alongside StunDuration, because keeping both would leave the misleading one around. After the rename, every remaining reference has to be checked. ItemPassive uses the same constant for its unique gold markup, so it moves to the new name as well. Any other use of StunDuration still needs a look. If something genuinely uses it as a stun length, that code needs its own value rather than silently sharing the price factor. The compiler will flag any reference I miss.

The same problem runs through the loot code, so I'm fixing it in the same pass. RollDamage actually rolls looted experience from a base and a per-level step, and it becomes a loot-exp roll. Its backing fields change with it. The gold and potion constants in GameBalance lose names like ShieldLimit, ComboWindow, CooldownFrames and ElementAdvantage/ElementWeakness in favour of loot names. The three RoomTreasure statics used by LootScreen as experience and gold factors lose their highlight, dim and shake names. The comment beside the balance writer in Program also has to say loot exp instead of damage.

The balance loader carries a warning that fields are read in stream order. Renaming the two int fields is fine only if their ReadInt calls stay exactly where they are. I won't move them, and the writer's order stays untouched.

Inside the price routine, the comments that mention the variable need updating. The Column example (200 becoming 230) has to refer to the price. The status-modifier example and the weak-grade 40% comment describe behaviour that doesn't change, so they can stay as they are.

For tests, I want to pin down that prices are identical before and after the rename. Representative cases are a plain weapon, a shield, each range category, an elemental magical weapon, a spell, a prayer, an item with status modifiers, a unique item and a weak-grade one. Each should land on the same value, including at the clamp floor of 1. A unique passive item's gold should also be unchanged. On the loot side, with the random source seeded, the experience and gold rolls for Fixed, Room and Boss sources should match what they produced before. The fixed potion counts should stay within the same bounds.